Several DrasaVo UI tests each carry their own copy of the "sign in alice, wait for her three servers, pick a protocol" setup. The copies drift: one sets the protocol before logging in and does not check the login result, another waits for the service's echo but not for the server list. I want one shared sign-in step that every test uses, so the setup is consistent and lives in one place.

Right now this test class's setup calls SetSelectedProtocol(Protocol.OpenVPN256) on ISimpleSettingsService before logging in. A comment justifies that ordering: a login asks for every setting again, and an answer that arrives while a set is still waiting for its echo ends that wait with the old value. Then it logs in and waits for the ServerListUpdatedMessage carrying three servers. The troubleshooting tests do it differently. Their static SignIn asserts LoginResult.Success, sends a SettingPublishIpcMessage for "VpnProtocol" over the ICommunicator, and waits for the matching echo, but it never waits for the server list. A servers test does the login and server-list wait with no protocol at all.

I'm moving this onto UiHost as SignIn(Protocol? protocol = null). It logs in, asserts success, and waits for the server list. Only when a protocol is given does it publish the setting and wait for the echo. Sending the setting only after the server list has arrived probably gets around the ordering race the old comment warned about. I want to confirm that by rerunning this class with OpenVPN256. With a null protocol it must return before registering the echo handler. Within also moves to ServiceHost, so every caller, including the AcceptTcpClientAsync wait in this file, switches to ServiceHost.Within.